On iOS, the list pages are given an explicit height that is far too tall. The height uses the display size in raw pixels, while layout works in device-independent units, so on high-density screens the list overshoots the page. The list should match the screen height in layout units on every density.

Right now, on iOS only, the constructor sets ListView.HeightRequest to DeviceDisplay.MainDisplayInfo.Height after InitializeComponent. That value is in physical pixels, but HeightRequest is read in device-independent units. On a Retina screen with a density of 2 or 3, the request comes out two or three times the real screen height. The fix is to divide by MainDisplayInfo.Density so the request is in layout units. The comment above the assignment also wrongly says pixels are intended, so I'll correct it. I'll keep the explicit height rather than drop it and rely on FillAndExpand alone, because the iOS branch probably exists since FillAndExpand by itself wasn't enough there.

The same pixel-based line sits in many other pages: the GloalAchieved views, Offline, the Bills SubViews, VirtualOrder and the Base view. I'll apply the same division everywhere so the views stay consistent. Some of these write the full Xamarin.Essentials prefix or compare RuntimePlatform to "iOS", and I'll leave those forms as they are. Density should be non-zero on a real device, though I'd still like to confirm that. A test or manual check should show that on a device with density above 1, the list's requested height equals the screen's logical height.